SendToAllClients and ModifySignalR accept calls where only one of their two required parameters is given. They then go on to broadcast or update the user record with an empty value. Both endpoints should reject the call as invalid parameters whenever either value is missing.

Right now both GET actions check their inputs with an AND of two IsNullOrEmpty calls. That means the "invalid parameters" response only comes back when both values are empty. SendToAllClients with a message but no senderName still opens the Notification hub and broadcasts. ModifySignalR with a signalRId but no garsonId, or the reverse, still goes into the UserRepository work. Each action needs both values to do anything meaningful, so the guard should fail if either one is empty. Switching the AND to OR does that and leaves each action's response shape as it is.

garsonMsgId is optional with a default of empty, so it stays out of the guard. Tests should check each action with only the first value missing, only the second missing, both missing, and both present. The first three should return the invalid-parameters result and never touch the hub or the repository. Any callers that depend on sending only one of the values probably need a look too.